The Bluetooth device service for the Alexander device (and the same service for SuperAthina) can get stuck or misbehave when a connection attempt goes wrong. If the socket cannot be created, the attempt ends silently and the caller is never told it failed. An attempt cancelled by a new Connect or a Stop can still hand its socket over afterwards. A write failure surfaced as a .NET exception is not treated as a lost link. An old link's heartbeat keeps running after that link is cancelled. Connection state should always end up correct.

Right now the connect thread's Run returns at once when _socket is null, so ConnectionFailed never runs and the service stays in its connecting state. Cancel also calls _socket.Close() with no null check, so it can throw on that same null socket. The fix is to call ConnectionFailed before returning and to make Cancel use _socket?.Close().

The hand-off has a race. Run clears _service._connectThread under lock (this), which is the thread's own lock and guards nothing the service uses. It then calls Connected outside any lock. If a Connect or Stop cancels this attempt during that gap, the stale attempt still sets itself to null and takes over the link. Locking on _service is probably what Connect and Stop use, but I need to confirm that. Under that lock I check that _service._connectThread is still this, and only then clear it and call Connected inside the same lock. That makes the check and the hand-off one atomic step. Connected cancels any _connectThread, so clearing the field first still matters.

In the connected thread's write path, the stream wrapper may throw System.IO.IOException rather than Java's IOException. I catch both with an exception filter and leave everything else alone. Cancel should also stop _heartbeatTimer, so a replaced link stops sending heartbeats. SuperAthina's service has the same structure and gets the same fixes except the heartbeat stop.

Tests should pin down four things. A null socket leads to ConnectionFailed. An attempt cancelled before hand-off never calls Connected. A .NET IOException on write leads to ConnectionLost. After Cancel the old timer no longer fires.